In RoleInfoPanel.Creat, the local that holds the asset loaded from the bundle is named `gameObject`. That hides Unity's inherited `gameObject` member and reads as if it were the panel's own object, when it is actually the prefab. It should get a name that says what it is, matching the clearer local names being used across the other panel factories.

Right now Creat loads "UI/Prefabs/RoleInfo/RoleInfoPanel" through AssetBundleManager.LoadAsset into a local called `gameObject`. It instantiates a copy of that asset's RoleInfoPanel component, calls InitializePanel(null), and returns the copy. Because Creat is static, the local does not actually clash at compile time. Still, `gameObject` is the name every MonoBehaviour uses for its own object, so a reader can easily think the code is touching a live instance rather than the loaded template. The other factories share the same pattern and use names like `o` and `_GO`, which are also vague.

I'll rename the local to `prefab` and update the single place it is used, inside the Instantiate call. This is purely a naming change: the load path, the instantiate call, the initialization and the return value are unchanged. No new behavior needs a test. What matters is that the file still compiles and the panel is still created and initialized the same way.